The memory-channel read and the status check in this power-source RPC code have redundant casts and extra parentheses that make simple conversions look as if they do something special. The status switch even carries a comment explaining an int cast that the other switches do without. I'd like these tidied into a plain, consistent form so the code is easier to read and review, with no change to the values reported or the status results returned.

When the memory channel is read, the code fills a hashtable. FineTuning goes through Parse2Sign with an extra pair of parentheses around an already-cast float. VoltageTolerance, CurrentToleranceTime and WFSpeedToleranceTime are each built as a float cast of a float cast divided by 10. The division already yields a float once the group value is cast, so the outer cast does nothing, and the doubled parentheses around the Parse2Sign argument are only noise. Dropping them leaves the same float values in the same keys. Dynamic already uses the shorter form, so the tidied lines will match it.

In the ack/frame-ID check, the code switches on (int)_giStatus.GroupValue. A comment then has to explain why this switch differs from the others, which use the raw group value with the same codes. If the switch uses the raw value as well, the comment is no longer needed and the switches read alike. Before I rely on that, I need to check the declared type of GroupValue. If it is an integral type that C# can switch on, the case labels such as 0 match the same way and the returned strings, for example "true", stay the same. If it turns out to be something wider, I should check that every status code the power source sends fits.

In the range parsing nearby, the same idea applies: the local named teststring in GetParaLimit and its sibling method gets a clearer name, range, and I declare it where I assign it. The parsing logic stays as it is.

A test should confirm that the hashtable holds the same FineTuning and tolerance values as before for sample group values. It should also confirm that each status code still maps to the same return string.